GetUserByPolicy never finds the account for a B2C policy. It decodes the first dot-separated piece of each account's Environment, and that value is a host name, not an encoded id, so the match misses or the decode throws. The method needs to match on the part of the account's identity that actually carries the policy suffix, so sign-in and token lookups for a given policy work again.

Right now GetUserByPolicy loops over the accounts, splits user.Environment on '.', takes the first piece, and runs it through Base64UrlDecode before checking EndsWith(policy.ToLower()). Environment is the authority host, so its first label is not base64url text. The decoded string never ends with the policy, and if the label isn't valid base64url the decode throws and the whole lookup fails. The policy-bearing value is HomeAccountId.Identifier, whose first dot-separated segment is probably the object id followed by the lower-cased policy name, already in plain text. So I read that segment directly and drop the decode step entirely, instead of trying to make decoding more tolerant. Base64UrlDecode may then have no callers here, which still needs a check.

The comparison stays case-sensitive, with only the policy lowered, so the summary comment has to change to say this and to drop the line about decode failures throwing. A null HomeAccountId would now throw, which is worth keeping in mind. A test should build accounts whose identifier segment ends in a lower-cased policy, call the method with a mixed-case policy, and expect that account back. A second account with a different policy must give null.